Correlation results need the position of extrema, such as the lag where a cross-correlation peaks. Today there is no shared way to find the nearest local maximum or minimum in a data series from a given point, scanning in either direction. Two identical channels should peak at lag 0.

I want one static helper in CommonData that the correlation code can probably use, rather than each calculator writing its own scan. It takes the array, a Sign (+1 for a maximum, -1 for a minimum), a Start index and a Direction. It steps away from Start, never testing Start itself, and returns the first index that is higher (for Sign +1) than its left neighbour and not lower than its right one. Multiplying by Sign means one comparison serves both maxima and minima. When nothing is found it returns -1, which callers will have to check.

The loop only looks at indices strictly between 0 and Length - 1, so the two end points can never count. A Start that leaves no room in the chosen direction simply yields -1. On a flat top the strict test is against the left neighbour and the loose one against the right, so the leftmost point of a plateau is reported whichever way the scan runs. The new calculator test, with identical and inverted channels, should pin a central value of 1, an extremum at lag 0, and -1 for the inverted pair.